Stopping the UDP audio player and starting it again straight away can fail. If the background receiver is still shutting down when the restart comes, the start throws instead of resuming playback. A quick stop-then-start should reliably bring audio back, with no error.

Right now StartAudioPlayer calls bw.RunWorkerAsync unconditionally. StopAudioPlayer calls CancelAsync, which asks the worker to stop but does not wait for it. So a start right after a stop finds the BackgroundWorker still busy, and RunWorkerAsync throws on a busy worker. I don't want to block the caller until the worker exits, and I don't want to create a fresh BackgroundWorker each time either, because then two loops could run and both write to the buffer. The completion handler already runs after the worker has exited and clears the buffer there to avoid racing writes. It is therefore the right place to start a deferred run.

So the start path records a pending restart whenever bw.IsBusy is true. The completion handler clears the buffer, then checks that flag, resets it and calls RunWorkerAsync. A stop that follows a deferred start clears the flag, so stop/start/stop leaves the player stopped. The flag is only touched from the caller and the completion handler. These are probably on the same UI thread, but that still needs a check. Tests should cover three cases: stop then immediate start resumes without an exception; stop, start, stop ends idle; a normal start from idle runs at once.